Filling or clearing a policy slot on an ACORD form can crash with a null reference. This happens when the policy has no transaction behind it, or when its ACORD form or edition is missing. A form should still render when these are absent. Whatever can be filled, for example from the eLabel or the transaction fill itself, should be written, and the parts that need the missing data should be skipped quietly. The whole form generation should not fail.

In the fill routine, when FillFromELabel succeeds, I call FillWritingCompany through pTransaction.PolicyTermsView.PoliciesView. When it fails, I go on to FillTransaction and then to FillAgencyCode and later steps, all of which dereference pTransaction. Nothing checks pTransaction for null, so a policy with no transaction throws in both paths. I want FillTransaction to keep getting the null, since it presumably clears or handles its own fields. I still need to confirm that it really tolerates null. After FillTransaction I return early, and on the eLabel path I skip only the writing-company fill. Guarding each later call one by one would be noisier and easy to miss as the method grows, so an early return fits better.

In the clear routine, an existing comment already notes that acordPolicy.AcordForm and AcordEdition are read without a null check before AcordFormSetup and HasMultiplePolicies. I extend the condition so that a missing form or edition simply skips the FillMultiPolicy clear. ClearWritingCompany still runs either way. Tests should cover four cases. With a null transaction, both the eLabel and non-eLabel paths complete without throwing and write no agency code. The clear routine works with a null AcordForm and with a null AcordEdition. A fully populated policy still triggers the multi-policy clear when HasMultiplePolicies is true.